When music is requested while nothing is playing, the new track never starts. The code always takes the fade-out path, so silence continues until something else intervenes. A track requested from silence should start immediately, at its requested volume adjustment.

In this branch the code stores trackVolumeAdjustment in main.nextTrackAdjustment and assigns main.currentTrack = trackIndex. Only after that does it test whether currentTrack is non-negative. Because the index was just written, the test really checks the requested index, not the old state. A valid index therefore always calls StopTrack and waits for a fade-out. When nothing was playing, there is nothing to fade, so the new track probably never starts. PlayTrack is reached only for negative indexes, where it does nothing. I'll capture whether a track was playing before overwriting currentTrack and branch on that.

On the immediate-start path, the adjustment normally applied by Update when the next track begins is skipped. So I copy nextTrackAdjustment into main.trackVolumeAdjustment before calling PlayTrack. I'm not certain what PlayTrack or Update do with a negative index, so that still needs a look. A test should cover three cases. Starting from silence should play at once with the given adjustment. Switching from a playing track should still fade out first. A negative index from silence should not throw.